The entity classes describe change-tracking states and relationship kinds with a scattered set of names. One class marks removals as DeleteIfExists, another as Delete. Updates are Update or Updated, and inserts are Insert, Create, New or Add. Relationship attributes use ManyToOne, OneToOne, OneToMany and ManyToMany, sometimes for the same kind of link. That makes the sync logic hard to read and easy to get wrong. I want every entity, including the transport clip and its stop and route filters, to use one shared vocabulary for states and relationship roles, with the same insert, update and delete behaviour as today.

In the transport clip entity, the sync routine looks up any stored clip for the incoming PlaylistElementId. If one exists, every stored stop filter whose StopKey is missing from the incoming set is marked DeleteIfExists. The same happens to every route filter that matches no incoming filter on RouteId, DirectionId and FilterType. The clip is then detached, takes the stored Id and is marked Update. Incoming filters with no stored match are marked Insert, and matching ones are detached. If no stored clip exists, the clip and all filters are marked Insert. The relationship attributes use OneToOne, ManyToOne and OneToMany, written with named arguments.

The problem is not that this logic is wrong. It speaks a different dialect from the other entities. DirectoryRoom uses Delete, Update and Create, DirectoryClip uses Updated and New, and MessageClip uses Delete, Update and Add. The relationship names also disagree: MessageClip tags single references as OneToMany, while here a similar reference is ManyToOne. The shared state type is being reduced to one set of names: Added, Modified and Deleted. Relationships now name the role of the related entity: Requirement for something this entity depends on, Child for owned collections, Parent for an owning reference, and Link for join collections. Once that happens, the old member names stop compiling, so this file has to move with the others.

The mapping here is direct. DeleteIfExists becomes Deleted, Update becomes Modified, and Insert becomes Added. The checks that skip already-deleted filters (the != DeleteIfExists conditions) must switch to Deleted too, or they would compare against a name that no longer exists. Template and PlaylistElement, and the TransportClip back-reference on both filter classes, are things the owner depends on, so they become Requirement. The stop filter collection is owned, so it becomes Child. I am also dropping the named relationType: and localProperty: arguments in favour of positional ones. That matches the other entities and does not depend on what the attribute's parameters are called.

One case needs care. DeleteIfExists suggested a delete that tolerates a missing row, while Deleted does not say so. Here, though, every filter marked for deletion comes from the enumeration on the stored clip, so the rows exist when they are marked, and the plain delete state is probably fine. How the consumer of the changes list handles a row that vanishes concurrently still needs a look. The ordering of the changes list stays the same: deletions first, then the clip, then inserts. The existing behaviours stay too: an empty incoming set deletes all stored filters, and two incoming filters with the same new key are both inserted.

Other entities add an alias so that EntityState means Calvora.Common.EntityState. That avoids a clash with Microsoft.EntityFrameworkCore.EntityState, which also has Added, Modified and Deleted. I need to check this file's usings. If it imports EF Core, it probably needs the same alias, or the new names become ambiguous or silently bind to the wrong enum. The remaining entities and whatever reads RelationType or EntityState when applying changes also have to be updated; that is beyond this file.

A test should run the sync against a stored clip. It should assert that removed stop and route filters arrive in the changes list as Deleted, the clip as Modified with the stored Id, and new filters as Added, while matching filters are absent from the list. A second case with no stored clip should show the clip and every filter as Added.